Applying a transform to several selected parts in the level editor goes wrong. Some selected parts are skipped or an out-of-range index is hit, because the selection changes during the walk. Reloading at frame 0 can also fail to resync the frame. Every selected part should get the action, and frame 0 should always reapply.

The transform loop walks myActiveParts backwards and indexes straight into it, on the assumption that only Delete shrinks the list. But updatePartsZ probably clears the whole selection partway through, so after that first part the remaining indices point into an emptied or shorter list and the other selected parts are skipped or trip an out-of-range index. I'll snapshot myActiveParts into a local List<Entity> and walk that instead. That beats re-checking Count on each step, which would still silently drop parts. TransformSelectedPart itself stays as is. A test should select several parts, run a Z-order action and a delete, and check that each part was handled once.

In the reset branch, SetCurrentFrame(0) likely returns early when the stored frame is already 0, so the reset does nothing. Setting this.frame to -1 first forces the move to frame 0 to go through. A test should pin that resetting while already on frame 0 still syncs the transforms.